The alternate-supplier dialog for a stock item lets a user add a supplier that is already listed for that stock. Each supplier should appear only once per stock item. A duplicate should be refused with the "Suppliers must be unique." alert, and nothing should be saved.

The uniqueness check in the details page compares each existing row's SupplierID against PageData.AlternateSupplierID. That is the row's own ID, not the supplier the user picked, so a repeated supplier slips through. The same mistake is in roT, which stores ro.AlternateSupplierID, so the edit-mode "did it change" test also compares the wrong field. I will switch all four places to SupplierID. Once roT holds the supplier, an edited row whose supplier has changed would still match its own entry in curS.Stock_Supplier. So in edit mode I will also exclude the row being edited by reference (sp != PageData). This probably depends on PageData being the same object as the list entry, which I should check.

The test is in add mode. It gives a stock an existing row with SupplierID 7, picks 7 again, and submits. It should see the alert text and find no call to /CreateAlternateSupplier.